The math and core types carry a lot of API that nothing in the engine calls. Vector3 has LengthSq, AddScalar, SetLength, TransformDirection, SetFromMatrixScale, Equals, unary minus and scalar multiply/divide operators, and a two-argument Cross. Matrix4, Quaternion, Raycaster and Object3D have similar unused helpers. This dead surface has to be read, maintained and kept correct, and it suggests features the engine does not actually support. I want the unused members trimmed so the public surface matches what the renderer and picking code really use. Existing behaviour of the members that remain must not change.

Vector3 today is a mutable, chainable class in the three.js style. Alongside the members the engine relies on, it offers several helpers that I believe have no callers. LengthSq and AddScalar are simple arithmetic. SetLength rescales through MultiplyScalar when the old length is non-zero. TransformDirection rotates by the upper 3×3 of a Matrix4 and normalizes. SetFromMatrixScale reads column lengths. Equals is a typed overload that compares components. There are also a unary minus and operators for scalar multiply and scalar divide. Cross takes an optional second vector and, when it is given, behaves like CrossVectors(v, w) instead of crossing with this.

The need is a tidier surface. The only in-tree user of TransformDirection I know of is Raycaster.SetFromCamera, and that method goes in the same cleanup along with Near, Far, Set and the list overload of IntersectObjects. Once those are gone, TransformDirection has no caller. The same reasoning covers the Matrix4 helpers (GetColumnY, MakeTranslation, MakeScale, MakeRotationAxis, MakeRotationFromEuler, Multiply, Determinant, Decompose), the Quaternion helpers (Length, Normalize, Conjugate, Inverse, Equals), and Object3D's Type, UserData, GetWorldPosition, LocalToWorld and WorldToLocal. I am removing them together so that no removed member is left calling another removed one.

I could mark these members Obsolete for a transition period, but that keeps the same code to maintain for no gain inside this project. The cleaner choice is to delete them outright. For Cross, I am dropping the optional parameter instead of keeping a two-argument path. It quietly ignored `this`, which makes it a confusing overload, and CrossVectors already covers that case explicitly. The single-argument form keeps its current meaning: it crosses a clone of this with v.

The risky spots are callers that depend on the removed operators or on Equals. Deleting operator * (Vector3, float) means any `v * 2f` expression stops compiling. That failure is loud, so it is easy to catch. The Equals overloads are different. Removing them means calls fall back to object.Equals, which is reference equality unless it is overridden elsewhere. Code that compared vectors or quaternions by value would still compile but behave differently. Before deleting them I still need to search the whole project for Equals, unary minus, scalar `*` and `/`, LengthSq, and two-argument Cross. I also need to check for any Raycaster constructor calls that pass near or far.

For tests, the project should build cleanly with no remaining references to the removed members. Existing behaviour should be pinned so it does not drift. Single-argument Cross must still return this × v and write the result into this. The component-wise Vector3 * Vector3 operator and binary subtraction must give the same results as before. Raycaster built with only origin and direction must still sort intersections by distance. The Object3D methods that remain, such as LookAt, should be unaffected.